Some rooms place their organs where the room layout doesn't match. In level00-2 the switch for the door sits at the wrong spot. In level02-2 the linked switch and its door are out of place. Level03-5 uses a wind wall that doesn't suit the room. These rooms need organs that fit their layouts so each can be played through as designed, with the touch buttons, the way a player would.

The per-level switch in Host builds each room's organs by hard-coded positions. Level00-2 places a Door at x 7, and its Switch is at x 4. Level02-2 links a switch spanning 4 to 6 to a Door at x 9. Level03-5 builds a WindWall at x 7 with size and force vectors, gated by Switch(4). I'm adding play-through tests for each organ in its room, driven by the touch buttons. Those tests walk the player a set number of frames and expect the switch and door to meet in a certain order. For that, the positions have to match where the rooms actually want them. So I move the level00-2 switch to x 6 and shift the level02-2 pair to a switch over 5 to 8 and a door at 10. In level03-5 I replace the wind wall with a Door at 7, gated by Switch(4), the same setup level02-4 uses apart from its flag.

I'm only changing the coordinates and the organ choice, not how Door, Switch or LinkSwitch behave, so other levels stay as they are. The wind wall probably still needs a room elsewhere, or its own test later; I should check that nothing else relies on it in level03-5. The tests should pin down the key behaviour in level00-2. The door must be open while the switch is held, with the leaf at the expected height. The closing door must kill a player standing under it. A similar check for level02-2's linked switch would catch any drift in the new positions.